The codebase has misspelled identifiers, such as the debug-build flag `isDebugVersioin` and the method `LoadStartSuiface` in the win menu. They make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In the win menu, `LoadStartSuiface` loads the "StartSurface" scene. The grade-saving code checks `GameData.isDebugVersioin` to decide whether to write the grade under "DebugLevel" keys or normal keys. Both are typos. The flag is the worse one because it is a shared static field. The level buttons, the level chooser and the game main script read it, and a test sets it directly. I'll rename it to `isDebugVersion` at its declaration and at every reference in one pass, since any place left behind fails to compile. The method becomes `LoadStartSurface`. It is private, but it is probably hooked up by name through a UI message or button event rather than called from code, so the compiler won't catch a stale reference. I still need to check scenes and prefabs for the old name.

While I'm in these files I'll also fix the nearby naming slips. The `soure` parameters become `source`. `tempint`, `distances` and `temp` become `seconds`, `grade`, `distance` and `delay`, names that say what each value holds. None of this should change behaviour: the PlayerPrefs key strings, the scene names and the comparisons stay as they are. The existing rule test that turns the debug flag on and checks that the levels unlock and the stars show correctly only needs the new field name. If it passes unchanged otherwise, that confirms nothing changed in the behaviour it checks.